On the player stats tab, the alliance trade convoy figures for my own alliance are wrong. The convoys-received count just repeats the convoys-sent count, so the sent/received ratio always comes out as 1 whenever at least one convoy was sent. The resources-sent and resources-received totals are also shown the wrong way round. Players need accurate figures to judge how much they give to and take from alliance mates.

When the alliance is mine, this block reads both convoysSent and convoysReseived from TotalTradeConvoysSent. That is a copy-paste slip, and it means convoysRatio is sent divided by itself, with a floor of 1. The resource amounts have a second slip. The code looks up the ReceivedFromClansmen entry as convoyResReseived and the SentToAllianceMates entry as convoyResSend, but then assigns convoyResReseived's amount to convoysResourcesSent and convoyResSend's amount to convoysResourcesReceived. So the two totals come out swapped.

The fix is small. The received count should read TotalTradeConvoysReceived, and each resource total should take its amount from the matching lookup. The existing null checks stay, so a change type with no entry still counts as zero. The Mathf.Max(1, …) guard also stays, so zero received divides by 1, and for example 5 sent gives a ratio of 5. I don't need a different structure here, only the right sources. It's still worth a look at whether the later display code or any ratio built from the resource totals assumes the old swapped order.

A test should give distinct sent and received convoy counts and check the ratio. It should give distinct sent and received resource amounts and check each lands in the right field. It should also cover the cases where received is zero and where a change-type entry is missing.